Scaling incident symbols on a layer drawn with a class-breaks renderer goes wrong: the loop reads one symbol past the last break, which can raise an error or abort the resize. Point and line layers with class breaks should rescale every break symbol cleanly.

In frmIncidentSymbols, both the marker-scaling branch and the line-scaling branch handle IClassBreaksRenderer by looping eCount from 0 to pCBRend.BreakCount. The loop fetches pCBRend.Symbol(eCount) and passes it to ScaleAnyMarker or ScaleAnyLine. The comment "High is inclusive" suggests someone was thinking of the break value ranges. But Symbol is indexed by break, and with zero-based indexes the valid range ends at BreakCount - 1. So the final pass asks for an index past the end. That probably either raises an error or returns Nothing, which then reaches the scaling helper.

The fix is to end both loops at BreakCount - 1 and drop the misleading comment. The unique-value branches above use their own loop bounds, and I still need to check that they count correctly too. When BreakCount is 0, the new bound gives an empty loop, which is correct. A test should build a class-breaks renderer with a known number of breaks, apply a multiplier, and confirm that every symbol is scaled with no error.